The reconnect-after-drop test in the round-end tests fails on busy or slow machines. It waits a fixed number of game frames for the room to reconnect, but the socket opens in wall-clock time. The test should stop failing just because the machine is loaded, and still fail when reconnection really fails.

Right now the loop drops the server with RoomServer.Drop(), waits up to 60 for ConnectionLost, then asserts that RunUntil reaches Connected within 150. That budget is counted by the game loop, but the socket reopens in real time, however slow the machine is. On a loaded box 150 can run out before the connection comes back, and the test fails with "drop N: Reconnecting" or similar even though nothing is broken. Just raising 150 only moves the threshold.

Instead I let RunUntil stop on either end state, Connected or Disconnected, with a much larger ceiling of 3000. The Disconnected state is probably what the room reaches once its reconnect attempts run out, so a real failure still ends the wait early and does not spin to the cap. I then assert Connected on its own, keeping the drop index and state in the message. The test should show that each drop ends Connected, and that a run ending Disconnected or timing out is reported as such.